Two booking paths in the business controller are broken. The emailed link to the reservation portal does not open the guest's reservation. Reloading the booking form for a service does not return a form filled in with that service's id and price. Both should work, so guests can reach their booking from the email and get a correct, prefilled form.

After a booking is saved, the controller adds a token and builds the portal URL with route values named userId, token and bookingId. It wraps that URL in a redirect through the auth controller's redirecttobooking. The portal action on the account controller probably binds different parameter names now: id, value and reservation. So the link in the email arrives without the values it needs. I will rename the route values to match and keep the redirect wrapper as it is. I still need to check the account action's signature to confirm the names.

ReloadBookingForm calls a view component named "BookingFormSection" and passes bookingid. The form is really driven by a service, so it should call "BookingForm" with serviceId. I need to check that the component takes serviceId and renders the business id and price. Tests should check that the mailed href resolves to the right reservation, and that /Business/ReloadBookingForm/{id} renders businessid and bookingprice for that service.